The appearance preferences do not persist everything the page now tracks. Users want the theme, color scheme, notification toggle and the width they dragged the case list to remembered across restarts, with out-of-range or cleared values falling back to sensible defaults.

This part of MainPage applies the theme and palette through App.MainWindow.ApplyAppearance and refreshes CourtTimeline, but it has no single place that writes the current appearance state back through _appearanceStore. It also still imports CaseTracker.App.Controls, which nothing here needs any longer. Other parts of the page now hold the case list width in _caseListWidth, which the splitter drags and the layout save timer settles, and the notification toggle lives on Vm. So I want one helper that builds an AppearanceSettings from the two pickers' SelectedIndex, Vm.NotificationsEnabled and _caseListWidth, and hands it to SaveAsync. Every caller then writes the same complete record, instead of each saving only the piece it changed.

I save the raw indexes, including the -1 of a cleared picker, and let AppearanceSettings.Normalize reset them to the defaults on restore. That keeps this helper trivial. A test should pin down the round trip: saved widths within 280–900 come back unchanged, and -1 indexes or widths outside that range come back as the defaults. The callers (theme handlers, the timer tick, the notification toggle) probably still need a look to make sure they use this helper.